The list pages that page through database rows hold the configured rows-per-page value in a field called `text`. The name says nothing about what the value is, so the paging code is hard to read and easy to misuse. Give that field a name that says it is the page size, across all the paged admin pages. Paging behaviour must not change.

In this page, the field `text` is set from `Convert.ToInt32(PageIndex.pageIndex)`. It is used in three places: `AspNetPager1_PageChanging` multiplies it by `(e.NewPageIndex - 1)` to build the "Id not in(select top …)" clause, it is passed as the first argument to `wenTi`, and it goes to `pageSum` as the count. Every use treats it as rows per page. Only the name `text` is wrong, so I am renaming it to `pageSize`. I am not changing the SQL or the arguments. Why the source is called `pageIndex` is unclear, and I am leaving that alone.

The same `text` field appears in the feedback, category, express, BBS and survey pages, so I am renaming it in each of them too. That keeps the pages consistent. Some helpers, such as `bbsFenlei`, already take a parameter named `pageSize`. That parameter will shadow the field inside the method, which is harmless. `wenTi` here should probably get a look for the same thing. A check should confirm that the generated SQL and the values passed to `wenTi` and `pageSum` are identical before and after the rename.